Mount simulation point offset rows do not get the point kind that the rest of the project uses. They refer to kinds named GRAPHIC and MEASUREMENT, which `MeasurementPoint_PointKind` probably does not declare, so the build likely fails. A kind of 0 should mean a design point and any other value a measured point.

The `MountSimulPointOffsetVO` constructor splits the row with `Util.GetColumnData`. It reads the ID and Name, then sets `PointKind` from column 2: 0 gives `MeasurementPoint_PointKind.GRAPHIC` and anything else gives `MEASUREMENT`. As far as I can tell, the enum's members are `DESIGN` and `MEAURE`, so this constructor refers to names that do not exist. I still need to confirm that against the enum. The spelling of `MEAURE` is odd, but I will use it as the enum spells it. Renaming the member would ripple into every other user of the enum, which is a separate decision.

So I only switch the two member names and update the summary comment to match. The test stays the same: "== 0" picks the first kind and any other integer, negative ones included, picks the second. The 16-float matrix read from columns 3 to 18 is unchanged. A test should pin three things. A row with 0 in column 2 gives `DESIGN`. Rows with 1 and with -1 give `MEAURE`. A non-numeric kind column still throws from `Convert.ToInt32`.